The sound tests wipe out the whole device Music folder used for the app when they clean up. Anyone running them on a real headset loses music they had already put there. Tests should clean up only what they themselves put in place: the song files they copy in, plus the folder itself if it was not there beforehand.

Right now Dispose checks whether MusicFolder exists and calls Directory.Delete on it recursively, whatever was in it before the test started. WithSongs calls Directory.CreateDirectory and copies each requested mp3 into the folder. It then launches the host and returns every mp3 it finds in the folder. So any song the user already had is deleted along with the test songs. Instead I will track the full path of each file I copy in a list, and record whether the folder was missing before CreateDirectory ran. Dispose then deletes only those files. It removes the folder non-recursively, and only if the test created it. A recursive delete guarded by the flag would be simpler, but a plain delete fails loudly if anything unexpected is left behind, which seems better than silently removing it.

There are edge cases. WithSongs runs at most once per test, so the flag is set once. If a copy throws, for example because a file with the same name already exists, the path is already in the list, so Dispose would delete the user's file. I probably should add the path only after the copy succeeds. A test should put a stray mp3 in the folder beforehand and check that it survives teardown.